In RecalculateStatusMultiDocumentTagType, the local variable named objectId actually holds a tag type, the dictionary key of the group whose first row has an object id. The name misleads anyone reading or changing the status logic into thinking it holds an AutoCAD object id. Rename it so the name matches what it holds, with no change in behaviour.

The method walks tagIdRowsByTagType. For each group whose first row has a non-null, non-empty ObjectId, it stores the group's key and increments objectsFoundCount. That key is a tag type, not an object id. It is then passed as the tag-type argument to RecalculateStatusMultiDocumentTagTypeSingleObjectTagType when exactly one group carries an object. The name objectId clashes with the row property ObjectId checked a few lines earlier. That makes it easy to believe the code passes an object id, which could lead someone to "fix" it wrongly.

I will rename it to objectTagType. That matches the callee's name and says "the tag type that has an object". This is purely a rename. The counting, the early stop at two, and the zero/one/many branches stay as they are, so no other code needs to change. Because the variable is local, its two uses and its declaration are the only places to touch. No new test is needed. Existing tests of the single-object branch should still pass unchanged.